Message boxes are answered differently across the test files. One test class has its own private helper that records a box's text and presses its first button. Other tests set a single warning variable and a DialogResult in an inline lambda. Tests that meet an application message box should answer it in one shared way, record every text seen, and be able to assert that exactly one box appeared.

In this test class a private static Message(List<string>) returns an answer function. The function ignores any form whose type name is not MessageBoxForm. For a MessageBoxForm it adds App.MessageText(f) to the list and clicks the first entry of the form's "buttons" array. The CSV export test, Transfer and the firmware-update helper all use it. Elsewhere, the serial-warning tests answer with an inline lambda. That lambda accepts any form without checking its type, overwrites a single string and sets DialogResult rather than pressing a button. So a second box would silently replace the first, and a non-message dialog would be taken for one.

I am moving the helper onto App, next to MessageText. Its behaviour stays the same, and every caller uses App.Message, including the three here. I could copy the private helper into the other class instead, but then the two copies would drift apart. Once the shared helper exists, the local one has to go. The other tests switch to a list and assert with Assert.Single, so they now also fail if no box or more than one box appears. Inside the loop over the button handlers, the list has to be cleared before each round. Existing assertions, such as "already exists" in the export test, should still pass unchanged.